When the same callout banner is queued twice, only one of them ever appears: the second copy is dropped silently. Every queued callout, repeats included, should show once in order, so that players don't miss repeated notifications.

Right now, when `closeTimer` reaches zero the code takes `toDisplay[0]` as `cStyle` and immediately does `RemoveAt(0)`. Later, in the close path (the `else if (toDisplay.Count > 0)` branch), it calls `toDisplay.Remove(cStyle)`. `Remove` drops the first entry equal to the style, but the shown entry is already gone at that point. So if the same style was queued again, that later copy is the one removed and its banner is lost. With different styles the call probably finds nothing to remove, so the bug only appears with repeats.

I could drop the `Remove` in the close path instead. But that branch is guarded by `toDisplay.Count > 0`, and after the `Remove` it checks the count again, probably to decide whether another callout follows. Both checks make more sense if the shown style stays at the front of the queue until it closes. So I'm removing the `RemoveAt(0)` on show. `Remove(cStyle)` then takes exactly the front entry, because that is the first match. I've updated the comment to say so. A test should queue one style twice and check that both banners display, one after the other. It should also check that a single queued callout still closes and leaves the queue empty.